C1HexColorBox's Color dependency property is registered with a default of null, but its type is Windows.UI.Color, a value type. This is wrong for the property's type and can fail when the property is registered or first read. The property should start from an ordinary, valid Color value instead.

Right now ColorProperty is registered as type Windows.UI.Color, with PropertyMetadata(null, OnColorPropertyChanged). Color is a struct, so null cannot be a value of it. On XAML platforms a default that doesn't match the declared type usually throws during type initialization or when the value is first read. That would break any C1HexColorBox before it is even used. The sibling properties ShowAlphaChannelProperty and ShowSharpPrefixProperty already pass typed defaults (true and false), so Color is the odd one out.

The fix is to pass default(Windows.UI.Color) and keep OnColorPropertyChanged as the callback. Making the property nullable would change its public type, and choosing a named color like Black would be an arbitrary product decision. The struct default is all-zero ARGB, which is transparent black. I should probably check that the text shown before any Color is set still looks sensible. A test should create the control and confirm that reading Color without setting it returns default(Color) with no exception, and that assigning a color still raises the change callback.